The Excel import accepts rows whose DefaultCurrency or BillingCurrency holds a code that is not in our currency list. Those rows pass validation and only fail, or behave oddly, once saving starts. When one row fails during the save, later rows can fail too, because the broken row's pending changes are tried again with each following save. The import should reject unknown currency codes up front, with a clear per-row message like the other field checks. A failure in one row should no longer spill into the rows after it, so the remaining good rows still import.

Today the import works in two passes. The validation pass walks the DataTable from rowNo 2 and builds up a message for bad fields such as ContactEmailAddress and ContactNo, but it never looks at DefaultCurrency or BillingCurrency. The currency list from iGeneric.GetCurrencies() is only loaded just before the save loop, which is probably where codes get matched to Currency records. An unknown code therefore gets past validation. In the save loop, each row's exception is caught and added to the message, and the loop goes on. Whatever that row left in the DbContext is still tracked, though, so the next row's save probably tries to write it again and fails with the same error.

For validation I load the currencies once, before the first loop, and use that one list in both passes instead of fetching it twice. A DefaultCurrency that is not empty has to match some Currency.Code, ignoring case. The comment notes this follows how the save matches codes, but I should confirm that in the save loop. If validation were stricter or looser than the save, we would get false rejections, or values that pass and still break. BillingCurrency can hold several codes, so I split it on spaces and commas with empty entries dropped, and flag the row if any part is unknown. An empty BillingCurrency or DefaultCurrency stays allowed here, and a list like "USD, EUR" passes when both codes exist. The messages follow the existing format with the row number.

For the cascading failure, I could rebuild the context for each row, or save everything at the end. Both would change the row-by-row behaviour the comments describe. Detaching only the entries still pending in the catch block keeps that behaviour and keeps the fix narrow. A shared ChangeTracker extension, DetachPending in the DataAccessObjects Extensions namespace, can also be used by the other import catch blocks that have the same problem. This file then needs that using directive.

Tests should cover these cases. An unknown DefaultCurrency produces the DefaultCurrency message with the correct row number. A lowercase known code passes. A BillingCurrency list with one bad code among valid ones is rejected, and an empty one is not. When one row throws during the save, a later valid row is still saved and successCount reflects it.